The bid-file decryption step still refers to the old auth-type names SW, YD and ES. The shared auth-type enum now names its members e_Ca, eqianbao and eaxb, so this file no longer builds. The code should use the current names and keep the same behaviour. The certificate service, the two mobile flows and the empty-password failure must each still be chosen by the authType value stored in TbFile.xml.

After reading the signs, the code picks a decryption route from the authType token. A blank authType or the certificate type goes through AhCaService, with the wait box shown while it decrypts. One mobile type opens MobileFrm(2) and takes the first symmetric key's decryptStr. The other opens MobileFrm(4) and takes Plaintext4Axb. Any other value leaves the password empty, and the check further down reports the error. The enum now declares only e_Ca, eqianbao and eaxb, with descriptions "1", "2" and "3", so the references to SW, YD and ES no longer resolve. I only need to rename them; I am not restructuring the branches.

Matching each old name to a new member comes from what each branch does. The certificate branch becomes e_Ca. The branch that reads Plaintext4Axb clearly belongs to eaxb. The remaining MobileFrm(2) branch becomes eqianbao. The comparison stays against GetDescription(), so the stored strings decide the branch as before. The blank-authType fallback to the certificate path stays as it is. I also fix the two comments that mention the SW branch so they name e_Ca. Other places in the project probably still use the old names and need a look. A test should check that each member's description is "1", "2" and "3" in that order, because the branch chosen for a stored file depends on those values.